On Linux under Mono, the routine that kills other running welvanix programs from the installation directory misses them. Under Mono each program's process is named after the runtime (mono-sgen), not after the welvanix program. So the name filter drops them, and leftover instances keep running. The same routine should find and stop these sibling programs on Unix with Mono, as it already does on Windows. It should still never touch the current process or unrelated programs.

Today the filter keeps a process only if four things hold: it is not the current one, its ProcessName starts with "welvanix.", its MainModule.FileName is not empty, and the directory of MainModule.FileName equals the installation binary path. That path is trimmed of trailing backslashes only. Under Mono every managed program shows up as a mono process, so ProcessName never starts with "welvanix.". Its MainModule is the runtime binary, not the program's .exe, so the directory check fails too. On Unix the install path may also end in '/', which the trim does not handle, so I trim both separators.

I want one helper that resolves a process to its program file. For a process named "welvanix." it returns MainModule's file name, as before. For a process whose name starts with "mono", when /proc/{pid}/cmdline exists, it splits that file on NUL and takes the first argument ending in ".exe". Otherwise it returns an empty string. The filter then checks that file's name prefix and directory. The empty string gives an empty name, so such processes drop out at the name check before the directory is examined.

I prefer this to matching on command-line text alone because it keeps a single criterion for both platforms. A test should show three things: a mono process running a welvanix .exe from the install dir is selected, one running it from another dir is not, and a plain mono process with no .exe argument is not. Reading MainModule or cmdline for another user's process may throw. That probably needs a look, though the surrounding catch logs the error.